In the light power minigame, using the skip while a cell is still selected does not reliably finish the puzzle. The solving step treats the leftover selection as the first half of a connection, which can produce a wrong line or run out of line slots and throw, so the player is stuck without a win. Skip should always complete the puzzle, whatever the player was doing, and this needs a test.

The skip path in MgLightPowerStage replays the solution by calling OnCellClick for each pair in _winConnections, as though the player clicked them. OnCellClick keeps _selectedCell between clicks. If the player already has a cell selected, the first replayed click pairs it with that cell, which probably gives a connection outside the solution and shifts every later pair out of step. Worse, when every slot in _state.Connections is filled, the code finds a free slot with First, which throws. That only happens after both cells have had ConnectionCreated called and their counts written into _state.Cells, so the state is left half-updated. I will clear and deselect _selectedCell before the replay loop so the solution starts clean. I will also look for a free slot before anything changes, and return early when none is left. FirstOrDefault plus IndexOf gives -1 for that case. I prefer this to catching the exception because no cell counts change on the way out. The existing comment needs rewording, since nothing throws any more.

For the test, I will move the stage setup from the existing Row179 test into a helper that returns the cells and lines, so both tests share it. The new test waits for the skip charge, selects cells[2], presses skip, and asserts a win with no errors. That pins down the stale-selection case directly.